The menu and options tests are longer and more tightly bound to setup details than they need to be. Helpers are spread around, `PauseUiTests` is named on every key press, some assertions pin incidental values such as a button's exact position or the full resolution list, and a few checks repeat what other tests already cover. Rewrite them so each test reads as a short account of the behaviour: the loader opens the menu, the reset flow works, options are saved and read back, and settings apply to the scene. The coverage of real behaviour should stay, and the noise should go.

The options fixture builds an `optionsManager` by walking its public fields. Names ending in "Pref" get their own name as the value. Slider and checkbox fields each get a freshly made widget placed one unit lower than the last. The tabs are built through two small static helpers, `Row` and `Tab`. The slider and checkbox branches each call `SetValue` and set a transform in their own way, so the assignment logic is written twice. `Wired` also creates its inactive GameObject by hand, although the `Off` helper, which is probably in `PauseUiTests`, already does that. I want one path where a branch produces a `Component` and a single line places it and assigns it. The tab and row construction can go into a local lambda inside `Options()`, so the page layout of music and shadows on page 0 and full screen on page 1 can be read in one spot.

Every call site spells out `PauseUiTests.Press` and `PauseUiTests.Scene`. A `using static PauseUiTests;` removes that prefix and makes the key sequences in the first-run test read as plain input. The cost is a dependency on those helpers staying static and visible. They are already used across test classes, so I accept it.

Some assertions pin things that are not the behaviour under test. The loader test checks that the quit button sits at (5, 6, 0). What matters is that the standalone-only button gets activated, so I drop the position and the `targetStandalonePos` wiring and keep `quit` as the GameObject. In the reset flow I keep the before and after states of the buttons. The cancel button check moves to after `setConfirmState(true)`, where it actually becomes visible, and the "Are you sure" text check goes. The sign-out test stops asserting on `m_MustShowUserSignedOut`. The observable result, being back in the menu with the player gone, already covers it.

In the first-run test, the four default prefs fold into one array comparison. The check that `turnOnOptions` opens page 0 goes, since the tab switch on E already asserts which page is active. After the restart I keep the shadow and full-screen values and fold the full-screen and checkmark checks into one `Assert.False`. The music value read-back goes; the saved 0.89 is already asserted before the restart. In the settings test the dropdown assertion changes. Listing indices 0 and 4 and expecting value 4 ties the test to the exact resolution table, while checking that the selected option's text is "1920x1080" states the intent directly. The test still sets value 1 and expects width 1280.

The opacity setting needs care. Right now the test sets `strength = 0.6f` and expects alpha 0.3 within a tolerance. I want to stop wiring strength and rely on the component's default. The expected alpha then probably becomes 0.5 exactly, and I have to confirm that against `opacitySetting`'s default and the options value it multiplies by before I commit to an exact match. I'll grab the camera once from the `Wired<cullDistances>` result so the two cull-distance checks do not repeat `GetComponent<Camera>()`.

The other issue-scoped test files, such as the `Scene8` player helper, are getting the same kind of tightening, so this file should match their style. Afterwards every test here has to still pass. The things it pins down are: the build log line and 60 fps target, the inventory opening to the messages page, erase clearing `storyId`, the music decrement of 0.01 per step with the save happening on key release, the shadow and full-screen toggles persisting across a restart, and the cull distances moving from 150 to 30 when the view value drops.